The `GameLogicFind` class keeps its translation result in a field with a vague, generic name, `str`. That makes `TranslateWord` harder to read and the field's purpose unclear to anyone maintaining the class. The field should get a descriptive name, and behaviour should stay exactly as it is now.

Right now `TranslateWord` looks up the name with underscores stripped through `LanguageController.Instance.GetString`. It stores the result in the class field `str`. If that result is null or empty, it falls back to the original name, then returns the field. The name `str` tells a reader nothing about what the field holds. Since it sits at class scope next to fields like `keepPreviewHintCount` and `logicInitialized`, its meaning should be clear from the name alone.

I'm renaming it to `translation`. The rename is purely mechanical and keeps the logic the same: the same lookup, the same null-or-empty fallback, the same return. Turning it into a local variable would arguably be cleaner. But the field is not private by explicit modifier and other code in the class might read it, so I'll keep it a field for now; whether anything else in this class reads it still needs a look. No other files change. A test only needs to confirm that translations and the fallback to the raw name still behave as before.